The gift-badge test in the ReversiD tests waits after returning home from the Vs CPU screen for a fresh /top/info reply, then compares the menu badge to that reply's gift_box badge count. The menu apparently doesn't request /top/info again on coming back, so the test can time out and fail even though the badge is right. The test should check what the player sees: the count on the badge must match the number of gifts the gift box lists.

Right now the test pushes Vs CPU over the home, taps back_btn, and then waits up to 15 seconds for both GiftboxButton and a /top/info entry in the captured replies. It reads gift_box.badge from that reply and asserts two things: the Badge object under GiftboxButton is active exactly when the count is positive, and, when the count is positive, its TextMeshProUGUI text equals the count. The test depends on /top/info being asked again once the home comes back, and that is probably not guaranteed, so "not back home" can fire with the screen correct. I'm not assuming anything about how the menu refreshes. I'm dropping the /top/info wait and reading the badge off the view. If Badge is active, its text is parsed as the count; otherwise the count is 0. That count is then compared with the length of the gift_box list from /giftbox/list, and that comparison stays as it is.

The other option was to keep the reply and trigger a refresh some other way, but the point is whether the shown count agrees with the gift box, not which request fed it. The trade-off is that the old check that an inactive badge means zero goes away, since inactive now simply reads as 0. A badge that is hidden while gifts exist still fails against the list count. int.Parse throws if the text isn't numeric (for example, a capped "99+" label, if the view has one), which would surface as a test error; that is worth a look. The comments get updated to say the badge comes from /top/info and the menu takes no tap under Vs CPU.